The marker range-check timer in the Markers component keeps its tick count in a field called `fpsCounter`, but the field counts fixed-update steps, not frames per second. The name misleads anyone reading or tuning the roughly two-second check. Rename it to say what it actually counts, with no change in behavior.

In `FixedUpdate`, the field `fpsCounter` is post-incremented and compared against `2/Time.fixedDeltaTime`. When the count exceeds that, it resets to zero and the unregistered markers are checked for range. `Start` initializes it to zero. Nothing here measures frames per second. It is a count of fixed steps since the last check, and the comment already describes the interval in fixed updates. So the name is simply wrong and invites mistakes, such as someone assuming it relates to render frames or `Update`.

I'm renaming it to `fixedUpdateCount` in its declaration, in `Start`, and at both uses in `FixedUpdate`. The comparison, post-increment and reset stay exactly as they are, so the off-by-one interval the comment describes is unchanged. The field is private, so other files probably don't reference it, but I'll still search for it to be sure. A test, if any, should only confirm that the range check still fires on the same fixed-update cadence.